The connection code for the Moxa I/O module decides in two separate places which MXIO error codes mean the session is lost. Those codes are timeout, handle error and socket closed. The error handler treats them as a lost session and shuts the SDK down. The connect path skips its own MXEIO_Exit for exactly the same codes. The two lists must agree, or the SDK is exited twice or not at all. Today they are kept in sync by hand, and a comment explains the coupling. Please make that one rule defined in a single place, with no change in behaviour.

Today the set of lost-session codes is written out twice. In the error-checking routine (CheckErr, going by the connect comment), a return of MXIO_ERROR_EIO_TIME_OUT, MXIO_ERROR_HANDLE_ERROR or MXIO_ERROR_EIO_SOCKET_CLOSED resets iConnectionHandle to -1 and calls MXIOSDK.MXEIO_Exit. In Connect, the failure branch calls MXEIO_Exit only when iRet is none of those three. That is the negation of the same condition, spelled out with != and &&. The two must stay exact complements. If someone adds a code to one place and not the other, a failed connect either calls MXEIO_Exit twice or leaves the SDK initialised.

I'll pull the condition into one private static predicate that takes the return code and returns true for those three codes. CheckErr will use it directly, and Connect will use its negation. Its doc comment will carry the fact that these three codes are the lost-session set. I'll also trim the two inline comments so they no longer name "three codes", since the count belongs with the definition. I considered a static array or HashSet of codes, but three comparisons in a boolean method read more clearly. They also avoid a field, and a predicate keeps the "exit or not" decision at each call site plain. A static method fits because the check needs no instance state.

Behaviour has to stay identical. For every iRet, Connect must still exit exactly when CheckErr does not. The success branch and the handle reset are left alone. No other callers need to change, though it is probably worth searching for any other copy of these three comparisons. A test should cover a failed connect with each of the three codes and with one other error code. It should check that MXEIO_Exit runs exactly once in every case, and that the handle becomes -1 only for the lost-session codes.